The last-name entry field on the master, contact (TABPAC1) and vendor (TABVENDOR1) tab pages has a protected member whose name, oELLELIANameSLE (and oELLELIAName1SLE/oELLELIAName2SLE), does not follow the oDC prefix convention every sibling field uses (oDCFNameSLE, oDCMNameSLE, oDCSuffixSLE). Its meaning is unclear. It makes the code hard to read and the field hard to find by search. The member should be named in line with its neighbours. Nothing should change for users: the LNameSLE property, the field's hyperlabel, help text, caption building and related-record fill should behave exactly as before.

In TabMas1 the last-name textbox is held in a protected XTextSLE named oELLELIANameSLE. It sits among oDCPrefixSLE, oDCFNameSLE, oDCMNameSLE and oDCSuffixSLE. The code uses it in four ways. It is one of the pieces joined into the parent's Caption, after CapFixed, the trimmed account number, four spaces, the prefix and the first name. It gets the related record's last name when the related or rname field is edited and the last name is still empty. It receives the FxHelp ParentFx and the "Enter the person's LAST NAME" ParentMs. It is what the public LNameSLE property wraps.

The problem is only the name. Why it looks like this is unclear, but it breaks the oDC pattern the other controls follow. Anyone searching for the last-name control by analogy with FName or MName will miss it. The same odd form appears in TABPAC1 for both contact blocks and in TABVENDOR1, so I want all of them fixed together. Otherwise the inconsistency just moves around.

I'm choosing a plain rename to oDCLNameSLE, and oDCLName1SLE/oDCLName2SLE in TABPAC1. I'm not adding a second, well-named member or a wrapper property beside the old one. An alias would leave two names for one control and keep the confusing one alive. The public surface stays the same: TabMas1's LNameSLE property keeps its name and now returns the renamed field, and TABVENDOR1's getter does likewise. In TABVENDOR1's initialisation part the HyperLabel symbol stays "LNameSLE" with caption "L Name", control id 113, and the same point and dimension. So anything that finds the control by its hyperlabel or property name should be unaffected. I should check whether TabMas1 and TABPAC1 have matching initialisation parts that construct these fields. Those need the same rename, with their HyperLabel symbols left alone.

The main edge case is a reference to the old member that I miss. Since the fields are protected, subclasses or other partial parts of these classes could use them. Something late-bound could also reach them by string, for example through IVarGet or IVarPut on the member name. A compile error will catch direct references, but a string lookup would fail only at runtime. I need to search the whole project for "ELLELIA" in code and string literals, not just as an identifier, before I call this done.

Beyond the files I'm already touching, the TABPAC1 Show() calls for the first contact block need the new name in both branches where they appear, along with the ParentFx and ParentMs assignments for both contacts. TABVENDOR1 needs its field declaration, its ParentFx assignment, its property getter and its constructor lines updated. Any other code still using the old names has to be brought along in the same change, or the build breaks.

For verification, the project must compile with no remaining reference to the old names. Behaviour on TabMas1 should be unchanged, and a test should pin it down. Editing the account should still produce a caption ending in prefix, space, first name, space, trimmed last name. Editing the related field with an empty last name should fill it from the related record's flast, while a non-empty last name stays as entered. The address fields should be replaced in both cases. The LNameSLE property should return the same control the page shows, and the help message text should be unchanged.